The bookmark panel has two display bugs. When it opens on a tile that has no saved bookmark, it clears the tags but keeps whatever comment was left from the previously shown tile, so stale text appears. Separately, a "Reserved" tile is meant to read as Plain when the wild-production feature flag is on, but it always shows as Bog. Both should display correctly.

SetContent in BookMarkSinglePanel handles the null-bookmark case by falling back to the type name and unchecking cbxBird, cbxStar and cbxSword, but it never touches txtComment. The panel component is probably reused across tiles, so the previous comment stays in place, and the doc comment even records that as intended. I'll clear txtComment.text to an empty string in that branch next to the checkbox resets, and change the summary to say the comment is cleared as well. The else branch fills the fields from the bookmark; I haven't confirmed it sets the comment, so that still needs a look. A test should open a tile that has a commented bookmark, then one with no bookmark, and expect an empty comment.

In GetTitleName the local type is remapped from "Reserved" to "Bog", but the Plain check then tests mapTerrainVo.type, which is still "Reserved". The chain never fires for Reserved tiles. Testing the local type instead fixes this without nesting the conditions, and real Bog tiles behave exactly as before. The source comment gets reworded to say Reserved does end up as Plain. Tests should cover Reserved and Bog with the WILD_PRODUCTION_CHANGE flag both on and off.